On the updates prompt of the home page, the Cancel and OK buttons take their sizes from each other's textures. If the two textures differ in size, each button's clickable area and drawn image come out the wrong size. Each button should be sized by its own art.

Right now `updatesCancelRect` sits at a quarter of the screen width and 0.72 of the height, but its width and height come from `updates_ok`'s normal background. `updatesOKRect` is the mirror case. It is placed at three quarters of the width minus a width, and that width, along with its size, comes from `updates_cancel`'s background. The two rects have their style sources crossed. With textures of equal size nobody would notice, but any difference gives mismatched hit areas. The OK button's right edge would still land on the 0.75 mark, because its offset and its width both use the Cancel button's width.

The fix is to have each rect read its own style. Cancel uses `updates_cancel` and OK uses `updates_ok`, including the width subtracted when placing OK. Positions, the 0.72 height and the `GUIConfig.scalingX` factor on both dimensions stay as they are. A test could check that each rect's size equals its own texture size times the scaling, and that OK's right edge lands at 0.75 of the screen width.